The plug-in loader tests build the loader on a plain test thread, while the host program builds it on a window's thread, where its posted work runs. The tests should set up the loader the same way, so they check behaviour as it really happens in the host.

Right now the fixture creates the log folder, writes the plug-in list, and then constructs KRCModelStandIn and PlugInLoader. It never sets a synchronization context. In the host, the loader is made on a window's thread, and whatever it posts is marshalled back there. In the tests it probably runs somewhere else, perhaps inline or on a pool thread. That means threading interplay, such as the plug-in list watcher reacting to a Save that the loader itself triggers, is not exercised the way it is in production. I install a WindowsFormsSynchronizationContext on the current thread just before constructing the model and loader, so whatever the loader captures is that context.

This only works if the test thread pumps messages while it waits. The polling loops that wait on the Stopwatch need a look to confirm they let posted callbacks run; otherwise those tests would stall until their time limit. The context also stays on the test thread after the fixture finishes, which probably does no harm but is worth knowing.

With posts now running on the window thread, the race between Save and the watcher's read matters more. So the list reader takes the same lock for Save and for its OnFileChanged read. The late-load test writes the list while holding host.Loader.configReader, so the watcher's read waits for that write to finish. The tests should pin down that the late service still appears and that Save never fails because of its own file change.